Some members of the model transaction service and transaction interfaces are declared protected internal. Code in other assemblies cannot call them: it cannot begin a transaction with a change handler, finalize a transaction, check whether a transaction is running, or record rollback actions and added or removed units. These members should be ordinary public interface members.

Today the transaction service interface in Zenranix.Modeler.TransactionService declares BeginTransactionWithChangeHandler and FinalizeTransaction as protected internal. The transaction interface does the same for Running, AddRollbackAction, MarkUnitAsRemoved and MarkUnitAsAdded. That limits them to the declaring assembly and derived interfaces. Code in other assemblies that needs a change handler, or has to drive finalization itself, probably has no clean way in. I am dropping the modifier so these become normal public interface members. I am not adding a separate public wrapper interface, because that would duplicate the contract and leave two ways to reach the same methods.

Existing implementations should keep compiling, whether they use explicit or public implicit implementations. Any non-public implicit implementation still needs a look. The doc comment above MarkUnitAsRemoved still says these members are protected internal, so it will be wrong and should be reworded. AddRollbackAction's note that it is "called only from IModelTransactionService" becomes a convention rather than something the compiler enforces. A test should call these members from outside the assembly through the interfaces and check that they behave as before.